The blinking-eyes script is hard to read because its names don't say what things are. The two ball references, `ballCtrl` and `ballCtrl1`, differ only by a trailing digit, so you can't tell which holds the front-page ball and which holds the in-game ball controller. Worse, in the pupil animation the branch for "pupil_1" stores the object in a local called `pupil_2`, and the "pupil_2" branch calls it `pupil_1`, which invites mistakes. Please give these clear, accurate names without changing any behaviour, in line with the naming cleanup going on across the other game scripts.

The script keeps two private references to ball components. When `frontPage` is true, `Start` fetches a `FrontPageBall` from the same transform into `ballCtrl`. Otherwise it fetches a `BallController` into `ballCtrl1`. Both `Start` and `Update` then copy `ballClicked` from whichever reference applies, and `Update` stops early once the ball is clicked and `blinkingEyesDisabled` is set. Further down, the pupil animation walks the children. For a child whose name contains "pupil_1" or "pupil_2", it tweens that object by `pupilX`/`pupilY` over 0.1 s, then tweens it back to its original local position after a 2 s delay.

Nothing here is broken at runtime. The problem is purely readability. `ballCtrl` and `ballCtrl1` hide the fact that they hold two different component types chosen by `frontPage`, so every `if (frontPage)` block reads as noise. In the pupil loop, each branch's local is named for the other pupil. It works only because each branch uses its own local consistently, but anyone editing one branch could easily reach for the wrong object.

I'll name each field after the type it holds: `frontPageBall` and `ballController`. That makes each `frontPage` check self-explanatory. `ballController` also matches the name the level manager now uses for its `BallController` local, so the vocabulary is consistent across scripts. For the pupils I'll use `pupil1` and `pupil2`, matching the child names each branch tests. I also considered merging the two pupil branches, since they differ only in the name check and do the same tweening. I'm not doing that here: the goal is a pure rename, and collapsing logic would widen a change that should be trivially verifiable. The same goes for merging the repeated `frontPage` branches in `Start` and `Update`.

Because both ball fields are private, no other script can reference them, so the rename stays inside this class. They carry no serialization attribute here, so they are probably not stored in scenes or prefabs. I'll confirm that before assuming inspector data is unaffected. The public fields (`ballImage`, `frontPage`, `ballClicked`, `fullEyes`) keep their names, so scene wiring stays intact. The comment saying the matching component must sit on the same object still holds. Renaming does nothing about the missing-component case: if the expected component is absent, the `ballClicked` reads still fail exactly as before, and that is out of scope.

There is no new logic to test, so verification is about equivalence. The project must compile, with no leftover uses of the old identifiers. On the front page and in a level, `ballClicked` should still mirror the correct component, and the early return should still fire once the ball is clicked and the eyes are disabled. The "pupil_1" and "pupil_2" children should still move by the configured offset and return after the delay. A quick play-mode check of both scene types, with `frontPage` true and false, would cover both paths.